The dispatch form writes its offline export files (drivers, services, per-view banners, distribution types, hourly distributions, vehicles) to folders built from hard-coded strings that use Windows backslashes. So does the local application-data folder it creates at startup. These paths should use forward-slash separators instead, the same way the shared path settings and ticket folders elsewhere in the project are being converted. Every file must still land in the same folder under the same name on Windows. The point is to make the folder handling uniform, so it no longer depends on the backslash convention.

Right now the form builds every export path by hand. At startup it takes the LocalApplicationData folder and appends a backslash-delimited "Despacho" segment, then creates that directory if it does not exist. After that, each call to generaArchivoVistaIndice gets a literal folder. Some are fixed, such as the Choferes, Servicios, Vehiculos and DistribucionesHorarias folders under C:\DespachoDesconectado. Others are per-view, built as Vistas\Vista plus codigoVista plus a trailing backslash. The literals are written two ways: some as escaped regular strings with doubled backslashes, some as verbatim strings with single ones. That mix alone makes them easy to get wrong when editing.

The need is consistency. The shared path settings, with rutaRaiz and its derived folders, and the ticket folders used when deleting expired dispatches are moving to forward slashes. This form would otherwise be the one place still producing backslash paths for the same directory tree. Windows file APIs accept forward slashes, so on Windows each file should resolve to the same folder and name as before.

I could route everything through the shared path settings, since RutaCarpetaVista, RutaArchivoChoferes and the others describe the same folders. I'm not doing that here. Not all the file names this form produces match the helpers. The form writes "ServHora" followed by the code padded to six digits, while NombreArchivoServicio yields "ServHora-" plus the unpadded code. Swapping one for the other would change what ends up on disk, and whatever reads these files probably depends on that. So I keep the literals and change only the separators. That leaves names and folder layout untouched.

The trailing separator is the edge case I care most about. generaArchivoVistaIndice probably joins the folder and file name by plain concatenation. Each folder string therefore has to keep ending in a slash, including the per-view ones where the closing separator is a separate verbatim literal after codigoVista. Dropping it would merge "Vista7" into the file name. The drive prefix "C:" stays as it is. For the app-data folder, di.ToString() returns the path as constructed, so the existence check and CreateDirectory both see the new separator, mixed with whatever the OS returns for the base folder. Windows tolerates that mix. The comments describing example folders such as C:\DespachoDesconectado\Vistas\Vista7\ still show backslashes. I should update them so they don't contradict the code.

Beyond this form, the other places that read these exports need a look so they use matching paths. The shared settings and ticket folders are already being converted alongside. Other forms that hard-code C:\DespachoDesconectado may still need the same treatment. I also want to check that nothing compares these path strings textually, because a comparison against a backslash form would stop matching.

A test should check three things. After a load with actualizarArchivos set, each export appears in the same folder with the same name as before: Choferes.txt, ServHora plus six digits, BandeIda.txt and BandeReg.txt under Vista plus the view code, TiDisHoI and TiDisHoR, DeDisHoI and DeDisHoR, the DiHoIBaT and DiHoRBaT combinations, and Vehiculos.txt. DistribucionesHorarias.txt should be rewritten even when actualizarArchivos is off. Finally, the Despacho folder under local application data should be created when it is missing.